The tile-arranging code in HandArranger uses a throwaway local named `arr` for the per-row groups of positioned tiles. The name says nothing about what the array holds, so the regrouping and re-sorting logic is hard to follow. The goal is a name that says these are the row groupings (melds), with no change in behaviour.

Right now the method builds an array of `maxRow` BrandPlayer instances called `arr`. It puts each tile from `positionedTiles` into the slot for its row, `GetRow() - 1`. It runs `SortByKind` on each slot, clears `positionedTiles`, and then refills it row by row. The logic is fine. The only problem is that `arr` tells a reader nothing. This matches the cleanup going on elsewhere, where `arr1`/`arr2`, `count16` and `countAz` get names that say what they hold. Each slot collects the tiles of one row, which is one meld, so I'm calling it `melds`.

This is a pure rename of a local. Every use has to change together: the allocation loop, the bucketing by row, the sort pass, and the nested refill loop. Nothing outside the method can see the variable, so no other code needs touching. Loop bounds, the `- 1` row offset and the order of operations stay exactly as they are. I won't add a test, because output for any hand should be the same as before. Existing arrangement behaviour, if it is covered, should still pass.